A manual workout is currently treated like any other workout by the effort score calculator. So when leaderboard uploads are enabled, it gets an effort score it should not have. Manual workouts should never receive an effort score, whatever the feature flags say, and a test should pin this down.

Today EffortScoreCalculator takes only a user, a console and an IFeatureFlagManager, so EffortScoreEnabled can only depend on those. It cannot tell that it is scoring a manual workout. With the leaderboard flags answering yes, a manual workout is scored like a live one. I give the constructor an optional Workout parameter that defaults to null, store it, and have EffortScoreEnabled probably return false when the workout is manual. The default keeps existing call sites compiling. Places that build a calculator for a known workout probably still need to pass it in, and those sites need a look. A null workout should keep today's behaviour.

The test must show that the manual check wins over the flags. So I build the calculator with null user and console, a feature flag manager that answers true to every call, and Workout.ManualWorkout(true). Then I assert EffortScoreEnabled is false. The always-yes manager is a small DispatchProxy called Yes, next to the existing "answers no" service. It returns true for every method, so the flags cannot be what turns the score off.